The test that saves an order with serial number N7 and checks the ocean pay and payable names only checks that the rows exist. It should also confirm that each saved fee row points at a valid state-list entry, so that orphaned state references are caught.

Right now the assertion reads op_payname from trd_oceanpay and ap_payname from trd_oceanpayable, filtering only by serial number 'N7'. It concatenates them with dealstate from trd_oceanwork and compares the result to "海运费|拖车费|已处理". That passes even if the save writes an op_stateid or ap_stateid that has no match in trd_statelist. A broken reference like that would probably show up later, wherever the state is joined, and not in this test.

I'll make each of the two scalar queries an inner join to trd_statelist on id = op_stateid and id = ap_stateid. If the state row is missing, the join returns nothing. The pay name then fails to appear, and the expected string no longer matches. This keeps the single-string assertion style instead of adding separate count queries. One thing needs a look: the unqualified id has to be unambiguous, so I should confirm that neither trd_oceanpay nor trd_oceanpayable has its own id column. The dealstate query stays as it is.